The tutorial paw that tells the player where to tap stops moving once it has been hidden and shown again. It fades back in at the right spot but stays still. It should resume its back-and-forth tapping every time it reappears, just as on its first appearance.

Start places the paw at targetTap.position plus offsets and calls GoBack, which keeps the motion looping through OnComplete callbacks. OnEnable resets the sprite to transparent, fades it to white and repositions it, but it never calls GoBack. When the object is disabled, OnDisable stops that chain (I should confirm exactly what it kills). Start runs only once, so after a hide and show nothing restarts the loop and the paw sits frozen.

Calling GoBack unconditionally from OnEnable is the obvious fix, but Unity runs OnEnable before Start on first activation. That would launch the chain twice, with two interleaved loops fighting over the position. So I add a started flag that Start sets after its own GoBack call, and OnEnable restarts the chain only when the flag is set. A test should check two things. After disabling and re-enabling, the paw moves again. On the first activation, only one chain is running.